The player inventory's ledger source key, "inventory:player", is typed out by hand in many places. It appears several times in the merge of lifted, imported and staged records, and again in the graveyard transfer and the fit check. If any one copy is mistyped or later renamed on its own, records quietly end up under a different source and stop being found. All of these code paths should refer to one shared definition of the key, and behaviour should stay exactly the same.

Today the merge code builds a throwaway OverflowLedgerRules host. It seeds the host with copies of the lifted records under "inventory:player" and runs the import callback, ignoring an InvalidOperationException. It then reads the saved records for the same key and adopts host records that are new or differ in count or data. Finally it puts staged records ahead of the ledger contents. Every Get and Replace here spells the key as a literal. In the other file, the graveyard transfer has its own local const for it, and the fit check passes the literal to PlayerInventoryRules.Save. Nothing ties these copies together, so they can drift apart.

I'll give PlayerInventoryRules a public Source constant. Save already takes the source as an argument, so that class is the natural home for the key. I'll point every use at it and drop the local const in the transfer method. A shared key tucked into this file, or kept as a local const, would still leave other classes free to repeat the literal. The constant's value must stay exactly "inventory:player", because existing ledger contents and any callers I haven't checked depend on it. Other literal uses across the project still need a search. Behaviour doesn't change, so the existing tests should pass as they are. A small test could pin the constant's value, and another could check that a record staged through one path is read back through another.